The interop layer's partial class Module1 doesn't compile. Code in other parts of the class refers to helpers that convert APL boolean pocket elements into .NET Boolean, Int16, UInt16, Int32, UInt32, Single and Double values, and nothing defines them. The project needs to build again so the remaining conversion work can go on from a stable base.

Module1 is split across several files, and converter routines like these are probably chosen by name through a dispatch table or direct calls. The APLBOOL-to-primitive converters for Boolean, Int16, UInt16, Int32, UInt32, Single and Double have no definitions, so the build fails. The same gap shows up elsewhere: PockToType, CallCanCoerce, the APLDOUBFillArray family and others are getting stub bodies, and many former private statics are being made internal. I will keep this file consistent with that. Each converter gets the signature the other converters seem to share: an sTelsalinInterfaces pointer, a Pocket pointer, an element index and a target System.Type, returning Object.

I am not writing real bit-unpacking logic here. That would mean guessing the pocket's boolean bit layout without checking it. Each body will throw NotImplementedException, so any runtime path that reaches one fails loudly and can't return a wrong value. The methods are internal static unsafe so code elsewhere in the assembly can reach them. The test is simply that the solution compiles. A later behavioural test should check that these calls still throw, until real conversions replace them.